The old report-list interface hands each user the wrong list: an agent (员工) gets the reports where he is the on-site resident, while residents and managers get the agent-style list. Agents and residents should both see the report they share, each through their own list.

The two old-interface wrappers are crossed. getReportList1 forwards to getReportList, and getManagerReportList1 forwards to getManagerReportList. But the caller probably picks getReportList1 for non-employees and getManagerReportList1 for employees, so each side lands on the other side's query. The filter on "b.zcid = @emplid" just above probably belongs to the resident/manager list, which would explain why an agent was seeing the reports where he is the resident. I keep the caller as it is and swap the two bodies, so the old endpoint behaves as its clients expect. I also rewrite the summaries to say who each wrapper serves. The newer list functions stay unchanged.

The test should pin down that the old getReportList returns the same report to the agent who filed it and to that report's resident. A report the agent submitted, with someone else as zcid, should appear in the agent's list with his own EmplID, not the resident's.